Several test classes each spell out the same title-screen button sequence a new player uses: Start, agree to the terms, pick a sex, confirm. They also repeat the steps for "the game closed and started again", and some of them edit the server's saved players file first. When the title flow or its timing changes, every copy has to be found and fixed by hand, and the copies already differ slightly. The new-player path and the restart path should each be written once and shared by all tests, so the scenarios stay consistent and cheap to keep working.

In this file, the test that walks a new player to the Map and back in again starts the server and runs the title click sequence inline. It then resets the engine, restores persistentDataPath to DataPath, restarts the server and presses Start. Other test classes do the same thing in their own helpers, such as NewPlayerOnMap, Restart, NewPlayerOnTheMap, VeteranOnMap and StartAgainWith. Two of them also parse server-players.json, patch player fields and write the file back before starting the server. So the same steps are copied in many places, and the copies already drift: one appends a "wait 20", and one patches only the first player while another patches all of them.

I plan to put this on the shared test base next to StartServer. NewPlayer starts the server, loads Title, and runs a shared list of button commands. That list is also exposed on its own, because one stage test reaches the Title scene another way and only needs the clicks. StartAgain resets the engine, restores the data path, optionally applies a change to every player object in the server file, and then presses Start. Per-test waits such as "wait 20" or closing the web view stay with the callers, so the shared helpers keep to what every caller has in common. When players are changed, the running server should probably be disposed before the file is rewritten and then started again. Changing every player rather than the first is fine, because these tests create exactly one.

Moving NewPlayer to the base clashes with this file's private NewPlayer, which logs in through a request. I will rename that one to NewPlayerByRequest and update its three callers. The existing tests are the check: the new-player test still has to reach Loading and then Map with 5 hearts, 1000 coins, 3 stars and sex 1, and the restart still has to log in the same user_id.